The battlefield camera-focus code and the draw actors that go with it use opaque type names, such as the actor-category enum T71F2, which makes them hard to read and maintain. Those types should carry descriptive names everywhere, with no change in behaviour.

Today CameraFocusActorID in DP_Battlefield takes a T71F2 actor type and passes it to FightCameraVisible.Show. CameraFocusCID passes T71F2.F9A18 for a hero slot's actor. The enum is being renamed to ResourceCategory across the project. DrawActorBase's actorType field and P183C property, the constructors of DrawObj3D, DrawEffect and the others, and FightCameraVisible.Show all switch to it. So this file has to follow, or it won't compile. Only the type name changes here. I keep the member name F9A18 as it is, because the enum members aren't being renamed, and I keep the parameters and call order the same.

I could add an alias for T71F2 and leave callers alone, but that keeps the unreadable name around. Since the other signatures move to the new name, I update it directly. There is no runtime behaviour to pin down. Success is a clean build, plus a quick check that focusing a hero from either panel still drives the camera the same way.